Several bubble motions are off. When a bomb blasts bubbles away, their depth speed is drawn from the wrong range, so it does not follow the bomb tuning values. When a bubble is cast straight up or down, its pull-back animation travels a shorter distance than it should. When a flying bubble hits the left or right wall, it bounces but is never placed back inside the wall, so it can end up drawn past the edge. Blast depth speed, straight-cast animation distance and wall bounces should all behave as the tuning values and geometry intend.

In the bomb-fall setup, every speed and acceleration uses the "B" min/max fields. The Z speed is the exception: it adds the random span of speedFallZMaxB minus speedFallZMinB to speedFallZMin, which is the normal-fall minimum. The result is a mix of two tunings. I want the base to be speedFallZMinB, like the Y and X lines. That way the whole Z range comes from the bomb fields. I leave the Z sign alone. The comment only says that Y, X and the accelerations get a random sign, and the Z line has none.

In the cast animation, the diagonal directions scale each axis by 1/√2. That keeps the total offset equal to num4 * animCastBubbleForce along the diagonal. DOWN and UP move along one axis only, yet they also divide by √2, so they travel only about 71% of the distance. The fix is to drop that factor for the two vertical cases. I could instead change animCastBubbleForce for vertical casts, but that would push the error into tuning values. Dividing only the diagonal components is the right approach. The horizontal cases probably need a look to confirm they already use the full force.

The wall collision builds a clamped vector from wallRightX - BUBBLE_SCALE or wallLeftX + BUBBLE_SCALE. Vector3 is a value type, so calling Set changes only the local copy, and that copy is never written back to transform.localPosition. The angle is reflected and the right flag flips, but the bubble stays wherever it overshot. On a frame with a large step it can remain outside, or even trigger again on the next frame. Writing the vector back into base.transform.localPosition fixes this. I keep the existing order: clamp, then reflect the angle, then set the flag and run the type 10 handling.

Tests should pin down four things. First, the blast Z speed always falls between speedFallZMinB and speedFallZMaxB. Second, at the same num4, a straight UP or DOWN cast moves the full animCastBubbleForce * num4, and a diagonal cast has the same total length. Third, after a right-wall hit, x equals wallRightX - BUBBLE_SCALE, with the mirrored case for the left wall. Fourth, the bounce happens only once per hit.